When a branch that already has a system token is validated with a token the merchant service does not confirm, the branch keeps the rejected token. A failed validation of a known branch should leave the branch on the token it had, so that one bad request cannot break later calls.

Right now ValidateOrgSetting registers the branch context under the caller's token by calling BranchContext.AddOrUpdateBranch before it asks MerchantFacade.GetBranchInfo to confirm that token. The existing comment already admits that a rejected token stays in the branch dictionary. For a known branch this overwrites a good token with a bad one. The same holds when GetBranchInfo throws, for example when the service cannot be reached. I could skip registering until the service confirms the token. But the lookup probably depends on the context and RequestContext being set first, so I keep the order. I take the existing context with GetBranchContext, and in a finally block I restore it when the result is null or its SystemToken does not match. The finally covers both the throw path and the mismatch path. An unknown branch has no previous entry, so it keeps its new entry as before, and the comment has to say so.

The test validates m9/b9 with t2 and then points StaticConfig.Settings.ServiceUrl at a free local port so the lookup fails. It then checks that validating with t3 throws MessageException and that GetSystemToken still returns t2.